The dialog tests for the shopkeeper and the library are unreliable and too lenient. The helper that talks to an NPC places it in front of the camera right away, while the player may still be settling into place, so the NPC can end up somewhere the player is not aiming and never gets targeted. The repeat-visit check for the shopkeeper also talks to a freshly spawned second shopkeeper rather than the same one. Neither test notices errors the engine logs along the way. The tests should be stable, revisit the same shopkeeper, and fail on any logged error.

Today the Talk helper calls NPCController.Current.CreateNPC with the avatar and class, places the result two units along Camera.main's forward vector from the camera position, waits up to 20 frames for WorldController.Current.CurrentlyTargetedNPC to become that NPC, presses buttonActivateNPC and reads the dialog until the given marker. It returns nothing. So ShopkeeperGivesEachCommonItemOnceAndOpensTheShop has no handle on the first shopkeeper, and its "samples are not given twice" step talks to a second, newly created shopkeeper. That still tests the PlayerPrefs flag, but it is not what a player does, and it leaves two shopkeepers in the scene.

The flakiness comes from timing. Right after Start the player is probably still dropping or settling, so the camera height changes between placing the NPC and the targeting check. The NPC ends up above or below the line of sight and the 20-frame wait fails. I want Talk to first wait until the player stands. The simplest sign I can read from the test is that the camera's y stops changing from one frame to the next. I track the last y in a closure and use FramesUntil with a generous bound of 400 frames. I take the result of that wait without asserting on it: if the camera never quite settles, the targeting assertion that follows reports the real failure. A single repeated y could be a coincidence mid-fall, but that is unlikely enough for a test helper.

Talk should take an optional existing NPC and return the one it used. The shopkeeper test can then keep the first shopkeeper and talk to it again. When an NPC is passed in I skip creation and positioning, because it is already in front of the player. When I create one I cast to StandardPersonController, since I need its Animator and Mesh. That needs the NPCs.States using, which is probably where that type lives. The shopkeeper avatar's art may come without an Animator. That is a separate NPC issue, so for now I add one to the Mesh when it is missing, rather than let a null Animator throw and hide what these tests are about.

After reading the dialog I run one more frame. That lets whatever reacts to the dialog closing, such as opening panelShop, finish inside the helper before the caller asserts. It also gives any errors from that frame time to land in the log.

Both the shopkeeper test and the library test should end with Assert.Empty(Engine.Errors). Then an exception or logged error during dialog, shop or library handling fails the test instead of passing silently. The existing checks stay: the shop is shown, 10 each of Map Paper, Door and Map Marker and none of Dynamite, the Door flag set to 1, and still 10 doors after the second visit to the same shopkeeper. Other callers of Talk keep working, because the new parameter is optional and they can ignore the return value.